In the level-up reward popup, every case that shows a 3D model for the unlocked reward builds its prefab path with a long, nested StringBuilder chain wrapped inside the Resources.Load call. The lines are hard to read and hard to check, and a misplaced parenthesis or a changed prefix is easy to miss in review. I want these path expressions rewritten in a plain, readable form. The paths they produce must not change, so that every reward (tables, bar counter, DJ gear, VIP and private party items, staff) still loads the same model as it does today.

Each reward case in this switch that shows a model builds a Resources path for its icon prefab. It starts a new System.Text.StringBuilder, appends a fixed folder-and-name prefix, appends the unlock counter plus one, and calls ToString, all inline as the argument to Resources.Load and inside an Instantiate call. The staff cases (Waiter, DJ, Bartender) also append "0" when the counter is below 9, so the number is zero-padded to two digits. The nearby comments already describe the result: 1-based names, "Table_1" for counter 0, "Waiter_01" and "Waiter_10" at the two ends. What the code builds is just a short string, but the way it is built hides that.

Nothing here is broken. The problem is that these lines cost time to read. Each one builds a single short string once per popup, so a StringBuilder buys nothing. Plain string concatenation says the same thing in fewer tokens and puts the prefix and the number side by side. I considered moving the path building into a shared helper. But each case has its own prefix, and some cases have their own rotation and scaling afterwards. Changing only the string expression keeps the scope small and leaves the rest of each case as it is.

The part that needs care is operator precedence. Written as prefix plus counter plus 1, the expression would concatenate left to right and give "Table_01" instead of "Table_1". So the addition has to stay in parentheses, as in the prefix plus (counter+1). For the staff cases, the conditional operator binds more loosely than +, so the ternary choosing "0" or string.Empty needs its own parentheses too. Otherwise the whole concatenation would become the condition's left side and the code would not compile or would mean something else. Appending an int to a string with + formats it the same way StringBuilder.Append does, so for the non-negative counters used here the text stays the same.

I am keeping every prefix exactly as it is now, character for character, including the mixed casing and folder names such as "Private_Part_stage_" and "Vip_Room_Sofa_". The DJSpeakers prefix "DJ_Speakers" has no trailing underscore, unlike the others. This rewrite keeps that as is, because it only changes how the string is built. Whether that name matches the asset still needs a check against the Resources folder, and that check belongs to a separate fix. The padding limit stays as it is: below 9 gets a zero, so counter 8 gives "09" and counter 9 gives "10".

No other file needs to change. The GameConstants counters are only read, and the Instantiate position, rotation and the following parenting and scaling stay the same. The cases with empty bodies (StreamingTv, VIPFountain, VIPCust) are not affected.

To lock this in, a test should build the path for each reward type at a few counters and compare it with the old output. Counter 0 should give the "_1" names. For the staff types, counters 8 and 9 should give "_09" and "_10", where the padding switches. It would also be worth checking that each built path actually loads a non-null object from Resources, since a null result would show up only as a failure at the Instantiate call rather than at Resources.Load.